The effect-tuning helpers in the staff items code use local names that say little or mislead. In the particle-stretch routine, `done` holds the longest particle-system duration. In the glow routine, `s` is the clamped glow scale. Both should be renamed to say what they hold, so the code reads clearly next to the other item files. Behaviour, clamp limits and the log text must stay exactly the same.

The stretch routine gathers every ParticleSystem under the prefab and stores the largest `main.duration` in a local called `done`. It returns early when that value is at or below 0.01, and otherwise computes a speed by clamping `done / targetSeconds` to between 0.05 and 1. It applies that speed to the particle systems and the animators, then logs the original length in a formatted message. The name `done` reads like a progress flag, not a maximum duration, so I'm renaming it `longestDuration`. The glow routine clamps `RiftConfig.StaffGlowScale.Value` to between 0 and 1.4 into `s`, then multiplies each Light's range and intensity by it. I'm renaming that to `glowScale`.

This is a rename only. I'm keeping `speed` as it is, because it already describes its value. The arithmetic, the clamp bounds, the early-return threshold and the format specifiers in the log line stay the same. The interpolated string has to use the new name, or the method won't compile. Other item files are getting similar readability renames at the same time, so this one follows the same convention. Nothing here changes at runtime, so no new test is needed. If there is a check on the logged "Stretched ..." message or on light range after scaling, it should still pass unchanged. That confirms the rename altered nothing that can be observed.